In SubStepHelper.ParseResult the first parameter is called tempFlag. The name says nothing about what it means, so callers and readers must lean on the doc comment to learn that true means the step passed. The parameter should be named for its meaning so the contract reads clearly at the call site. Behaviour must not change.

Today ParseResult takes a bool named tempFlag. When it is true, the method appends Message to detailMessage and logs it at Info. Otherwise it takes the failure path, where stepResult ends false and failureReason must not be null. The doc comment already has to explain that "tempFlag true means the step passed", which shows the name is doing no work. I'm renaming it to passed and updating the comment and the if condition to match. The other utility classes are getting the same kind of tidy-up, for example DisplayDifferenceOutput's seconds becoming minutes. I'm keeping the bool and not switching to an enum or a result object, because that would touch every caller for no behavioural gain.

A positional rename does not break callers. Any call that uses the named-argument form tempFlag: will stop compiling, though, so I should search for that. The body and the failure handling stay as they are. Existing tests should still pass unchanged. At most, one test should pin down that passed true adds Message only to detailMessage, and that false sets stepResult to false.